When a file is opened from an online storage through the program's open dialog, callers get back an online path such as "folder/name" rather than a file on disk. They cannot read that path, so opening or merging online files fails. The dialog should hand back local copies with the same contents.

Today OpenCustomDialog returns dialog.Result.FileList whatever storage was picked. For a LocalStorage those are real paths. For an online storage they are "folder/name" strings that no caller can open. My plan is to keep the local case as it is and, for anything else, download each chosen file into a fresh temporary folder from GetTempFolder(true). The dialog then returns those local paths. I split each entry at the last '/' into folder and name and pass both to storage.DownloadFile. A file that fails to download is logged as an IOException and left out rather than failing the whole selection. I put the download in an internal static helper, DownloadOnlineFiles, so it can be tested without showing the dialog, and I update the doc comment to say the result holds local copies.

The test saves a small binary file with odd bytes (0, 250, CR LF) to a test storage through UploadFileOnDCO, then downloads it through the helper. It should check that the bytes match exactly, that exactly one path comes back, that the path lies under the test data home, and that no dialog pops up.